When a player starts the tutorial, no tips are shown up front. When the tutorial run ends, it drops straight into the normal game-over screen. New players should see the tips when the tutorial begins. At the end of the tutorial run they should see a touch tip instead of the game-over screen, so the tutorial ends on guidance rather than a failure screen.

Right now, the tutorial branch of GameController's start only logs the "tutorial" and "tutorial_start" analytics events and shows nothing to the player. The end-of-run branch always activates UIController.ui.gameover, even when Configuration.instance.isTutorial is set. I'll open the Tips popup through Util.ShowPopUp right after those analytics calls. I'll give it a distinct style (2), because the home-screen Tips button now opens the same popup with style 1, and the two entry points need different content. At the end of the run, when the run is the tutorial, I'll hide gameui and activate ui.touchTip instead of gameover. Otherwise gameover stays as before.

The touch-tip screen itself has to exist on UIController, so the scene builder needs a TouchTip object with an overlay, a title and text. The ad check with allowFS and SetTutorialAdOn stays as it is for both paths. Tests should check three things: a tutorial run ends with touchTip active and gameover inactive, a normal run still shows gameover, and starting the tutorial opens Tips.